When I drag the gauge knob, the marker does not reliably follow it to the ends of the scale. Dragging past an end into the dead zone should pin the value at the end (0 or 100) and keep the marker there. Dragging on across the bottom to the opposite end should be refused without the marker jumping back to an old position. Pressing and dragging from the other side should still reach the start.

In the knob's press-and-drag handling, a move is refused when DefAngle differs from AngleAnimation by more than 180 degrees. In that case DefAngle is set back to AngleAnimation. As far as I can tell, nothing in this path moves AngleAnimation along with the drag, so the check probably compares against an angle from before the drag started. That does two wrong things. A legitimate sweep can be refused because it is far from a stale reference. A refused jump also snaps the marker back to that stale angle instead of leaving it where the drag last put it. The fix is to set AngleAnimation to DefAngle at the end of the handler, after any clamping. Then only a real jump across the dead zone fails the 180-degree test. I prefer this to widening or reshaping that test. The test itself is sound; the reference it uses is out of date. The end clamps also compare strictly (DefAngle > 360 - _AngleRotateStart, DefAngle < _AngleRotateStart). An angle landing exactly on a limit therefore skips the clamp, so I am making both comparisons inclusive.

The test should follow frmLight: AngleRotateStart 30, then Value 50. Press at the top, move to the lower right, and expect 94. The comment there works it out: 311 degrees, 281 * 100 / 300 = 93.7. Move into the dead zone right of the bottom and expect 100. Move on across to the left and release, and expect the value still at 100 with DefAngle at 330. A fresh press on the left followed by a move into the dead zone left of the bottom must give 0.